The haste miracle test checks only that the miracle passes when a piece lands in time, and it then asserts a specific score. It never checks that the miracle fails once its ticks run out. We want the test to cover both outcomes, so that the timing countdown is verified in both directions.

Right now the test starts the game and sets up the first piece with session.Place(10, 100, 100). It confirms the only miracle is Live with FullTiming behaviour. Then it places a second piece and waits up to 40 for Passed, and finally asserts a score of 8. That score assertion is tied to scoring details and says nothing about the miracle itself. The test also never shows what happens when no piece arrives in time.

I'm rewriting the setup as explicit commands: tag 10 100, weight 100, then a wait of 5. That gives a known amount of elapsed time before the miracle checks. I'm tightening the Passed window to 10 and dropping the score check. After the miracle passes, I'll wait up to 20 for it to reach Failed, on the basis that its twenty ticks of half a second each run out before another piece comes. I still need to confirm that a passed haste miracle re-arms and can fail later, rather than staying Passed. If it stays Passed, this assertion can't hold.